The skill manager keeps a class-level burst counter that is reset before every burst-fire shot and only passed along as a starting value. It reads like shared state between roles firing at once, which it is not. The misleading field should go, without changing how bursts fire.

Today the burst-fire skill case does two things with the `burstsIndex` field on the `SkillManager` singleton. It sets the field to 1, then passes it into `CreateBurstsBullet` when it starts the coroutine. Since it is an int passed by value, the coroutine gets its own copy. Each burst is driven by that argument and not by the field. The field only looks like a shared counter. A reader could think overlapping bursts from several roles interfere through it, or that something else depends on it. As far as I can tell, nothing does.

Passing the literal 1 straight into the coroutine keeps the behaviour the same and removes the misleading state. A per-role counter would only add bookkeeping that nothing needs. Before deleting the field, I still need to search the project for any other reads or writes of `burstsIndex`. A test should confirm that one burst still fires `count` bullets 0.1 seconds apart, and that two roles bursting at the same time each get their full volley.